The robot order list form needs a way to apply filter changes to the list. When the user changes a filter (symbols, traders, dates and so on), the rows already shown should be re-checked against the new filter. Today the form can only repaint the existing rows, so it keeps showing a stale selection. The symbol and trader drop-downs also each carry their own copy of the same sort-and-reload logic, which is easy to let drift apart. The form must also keep building against the filter classes and the order-form helper it uses.

Today the form creates a `VirtualOrderFilter`, a `RealOrderFilter` and an `OrderFormUtils(context)` in its constructor. It has `RefreshVoItem`, which only repaints the robot order rows so that changed item values show. Nothing re-runs the filter over the list. The filter classes make clear that acceptance depends on mutable state: accepted symbols, trader ids, hidden ids, the date range and the quick-filter text. Changing any of these without a full re-filter leaves rows visible that should be hidden, and the reverse.

I am adding a small private method that does nothing when `_voSync` is still null, which can happen before the sync is set up. Otherwise it calls `_voSync.FullRefresh()` while holding `Safe.Lock(DataManager.VirtualOrders.SyncRoot)`. I take that lock because the underlying collection is probably updated from other threads, and a full refresh walks the whole set. Iterating it while it is being changed would risk an enumeration error or an inconsistent view. I am keeping this separate from `RefreshVoItem`. Repainting is cheap and right for value changes; a full refresh is for filter changes only. Merging them would make every item update pay for a full re-filter.

The two drop-down click handlers, `cddlVoSymbol_Click` and `cddlTraderId_Click`, are identical apart from the control and the cached item list. Each copies the cache, sorts it by `Text`, and reloads the control only when `RadCheckedDropDownListsDifferent` says it differs. Then it focuses the control and logs any exception. I am folding both into one helper that takes the drop-down and its item list. Each handler stays a one-line call. The sort, the reload-only-on-difference check, the focus and the error logging all stay the same. A third drop-down can then reuse the helper instead of adding another copy.

Other things have to move with this. `OrderFormUtils` is now built without the context argument, which matches a constructor change on its side; I should check that nothing in this form depended on the helper holding the context. The form needs `LorraLin.Common.UI`, probably for the filter and data-sync types it works with. It also needs `LorraLin.Logging`, probably for the `Log.Error` call in the shared helper. The callers of the new refresh, such as the filter controls' change handlers, still need a look to make sure they use it rather than the repaint.

A test should pin down several things. After a filter's accepted symbols or hidden ids change, a full refresh shows exactly the orders the filter accepts. Calling the refresh before the sync exists is harmless. Both drop-downs still come up sorted by text and are not reloaded when their contents already match. The sort uses `string.Compare`, which depends on culture, so the expected order in such a test should be worked out the same way.